When the ratio bar plot contains a negative ratio, the bars are not coloured the way they are when every ratio is positive, and they do not stand on a zero line partway up the plot. Negative bars should be coloured the same way and hang below that line.

Right now the per-bar colour selection (the i%3 branches) is guarded by `if (!blnNoCondition)`, commented "if no -ve value". So when blnNoCondition signals a negative ratio, the colour is never chosen for any bar. Those bars are probably drawn with whatever brush was set before. Nothing moves the drawing origin for that case either, so there is no room below the axis for bars that hang down.

I'll drop the guard so colours are always picked from the same i%3 scheme. When blnNoCondition is set, I'll shift myGraphic up by half of iLowerMargin with a TranslateTransform once, before the loop. I prefer one transform to adjusting every bar's coordinates, because the labels and bars then move together. iLowerMargin/2 is integer division, so an odd margin loses half a pixel. Later drawing on myGraphic probably needs a look, since the transform stays in effect unless it is reset. A test should check that a plot with a negative ratio colours its bars the same way as an all-positive plot, and that the offset applies only when blnNoCondition is true.